The wrapper classes in the MaxSDK Graphics remoting layer, such as the ones for IAtomicRefCounter, IBlendState and IConnectionPoint, throw InvalidCastException from Equals(object) when handed any non-null object that does not implement the matching interface. Several of them even carry comments noting that they throw instead of returning false. That breaks the normal .NET Equals contract. It also makes these wrappers unsafe to mix with other objects in collections, in dictionaries, or in generic comparison code. Equals(object) on every such wrapper should simply return false for an object of an unrelated type.

Each wrapper overrides Equals(object) the same way. It returns false for null and otherwise hard-casts obj to its Autodesk.Max.MaxSDK.Graphics interface before calling the strongly typed Equals overload. When obj is any other type, that cast throws. Comments in several of the sibling wrappers (IDepthStencilState, ISmartHandle, IIDisposable, IRectangleSize, IUpdateNodeContext, IRenderNodeIterator, IStencilOperation, IDefaultLifeTimePolicy<RefObjectType>) admit this. Any caller that compares a wrapper against an arbitrary object, such as a heterogeneous collection or a framework equality check, gets an exception where it expects false.

The least invasive fix is to swap the hard cast for an `as` conversion in every one of these overrides. The typed overload already exists and holds the real comparison. An `as` expression has the interface as its static type, so overload resolution still picks the typed Equals. A mismatched type then reaches it as null. The typed overloads I can see in the sibling files begin with a null check on other and return false. I still need to confirm that the typed Equals in this file for IAtomicRefCounter, IAutoRestoreRenderNodeMaterial, IAutoRestoreWorldMatrix, IBlendState and IConnectionPoint does the same, because otherwise a null other would dereference and fail. I could instead use an `is` pattern with an explicit false branch. That would mean reshaping dozens of slightly differently formatted overrides, whereas `as` is a one-token swap that keeps each method's structure. The generic IDefaultLifeTimePolicy<RefObjectType> case works with `as` as well, because the target is an interface. The comments describing the throwing behaviour become wrong and should go.

Tests should pin down three things for a representative set of wrappers. Equals with an unrelated object, such as a string, returns false without throwing. Equals with null returns false. Two wrappers around the same implementation still compare equal through Equals(object).